The battle result tests never check what the result screen says about newly opened areas and dungeons. A won stage can unlock the next stage in a new dungeon or a new area, and the player should be told so. The test should show that when the next stage's dungeon and area are already open, both messages stay empty, and that when the next stage sits in a new dungeon of a new area, both messages name it. Each test class also builds its own returning user, and these copies have already drifted apart. They should share one setup.

The battle result test class has a private `ReturningUser(socialId, tutoState)`. It creates a server user, sets vital, base HP, money, card and deck limits, friend limit and last vital update, saves on the device and writes the masters. The battle tests have their own parameterless copy. It also sets coin to 3 and adds a save tweak that sets `m_tutoFlgHome` and the fps choice. The home tests call a parameterless `ReturningUser()` too. These near-duplicates differ in small ways, such as whether the home tutorial flag is set and whether friend limit or the last vital update are filled in. That makes it hard to trust that a "returning user" means the same thing in every class.

I'll move one version into the shared `Play` base. It takes `tutoState` defaulting to 255 and an optional `Action<SaveData>` for per-test save tweaks. It sets `m_tutoFlgHome` to true only when the tutorial is cleared (255), then runs the tweak. Here I drop the private helper and call `ReturningUser("resultplayer")` in both places that passed 255. The battle tests move their coin and fps specifics into the test body and the callback. I prefer a callback over one flag per tweak, because the save has many fields and each test needs something different. The friend limit and last vital update now apply to the battle user as well. That should be harmless, but it needs a look.

The coverage that is missing is the new-area and new-dungeon messages in `GameWork.TempWork`. In the existing win on stage 1, the player unlocks stage 2. Its dungeon and area are already open, so right after the exp text reads "+30", both `m_NewAreaMess` and `m_NewDungeonMess` should be empty strings. I check for empty rather than null, because empty is presumably what the scene uses to mean "nothing to show". That is worth confirming against the scene code.

For the positive case, I reuse the same user after the first result. I add stage 2 to `cleared_stages`, start a battle on stage 3 and set `BattleWork` to a win with that battle ID and stage 3. Then I reload the result scene and wait for "+80" exp. By the sample masters, winning stage 3 opens stage 4, which lies in a new dungeon ("Burning Pass") of a new area ("Ash Mountains"). The messages should read exactly "新しいエリアが開放されました\n\n【Ash Mountains】" and the matching dungeon text. Marking stage 2 cleared matters. Without it, the unlock logic might treat stage 3's own progression differently. I'll check how the server decides what opens.

Other classes must follow the rename. HomeTests passes "returningplayer01". BattleTests passes "battleplayer", 255, and the fps callback. The test should pin down both the empty case and the exact wording, including the newline pair and the 【】 brackets, because the dialog shows these strings as they are.